The templating field models and dialogs raise property-change notifications through a mix of methods: RaisePropertyChanged, NotifyPropertyChanged and a LambdaUtility helper. We want a single notification method used everywhere, so that the bindings behave consistently and the models are easier to maintain.

In this field model, the FieldName, Mask and Format setters each compare the new value with the stored field. Only when the value differs do they assign it and call RaisePropertyChanged with nameof of the property. Sibling models do the same job in other ways. One wraps a lambda in LambdaUtility.GetPropertyName and passes the result to RaisePropertyChanged. Another calls NotifyPropertyChanged with a string literal. I want every model to go through OnPropertyChanged. This file already passes names with nameof, so I keep the string form and only swap the method name. I don't switch it to the lambda overload the neighbouring model uses, because nameof is already checked by the compiler.

The base class has to offer OnPropertyChanged taking a string, and it probably needs the lambda overload too. I still need to check that. The backing field's spelling, fieidName, is odd, but it is private and I leave it alone. A test should set each property to a new value and assert that PropertyChanged fires once with the matching name. It should also set the same value again and assert that no event fires.